The tests for the masters page open their own database connection, using a hard-coded connection string or one from the SAMM_DB environment variable. They query the database from outside the application, so they can point at a different database, schema or provider than the app uses. The tests should query the database the same way the application does, with no separate connection setup.

Today the Sql helper in MaestrosTests builds an NpgsqlConnection from Db. Db comes from SAMM_DB, or else a literal with Postgres host, credentials and a dbo search path. The helper then binds each value as a parameter named "p" plus its index and returns ExecuteScalar. That ties the test project to Npgsql and keeps a second copy of the connection details that can drift from the app's settings. The data layer already has tablas.f_dtt_ejecutarcomando(sql, valores), which returns a DataTable. So I'll route the helper through it, keep the same signature, and drop the Npgsql using and the Db field. A direct driver call is what the current code suggests, but it is exactly the duplication I want gone.

There are edge cases. ExecuteScalar gives null when there are no rows, so I return null on an empty table and the first cell otherwise. I still need to check that f_dtt_ejecutarcomando binds values under the same p0, p1 names the test SQL uses. I also need to check how it handles a DBNull cell, and that it can run statements with no result set, since callers may use Sql for inserts. A test should confirm that a scalar lookup still returns the value and that a missing row yields null.